The noise/drift test step does not use the toolkit's four result statuses: PASSED, FAILED, ERROR and ABORTED. It uses its own TS_-prefixed spellings. Other G7101A procedures each use yet another set. The step also reaches the detector and CE modules through the base class name, while the rest of the same code uses the inherited members directly. I want the step to build against the shared status set and report the same outcomes as before: user cancel as aborted, timeouts and refused commands as errors, limit violations as failed, success as passed. Reports across procedures should then be consistent.

Today this step ends every path with a TS_-prefixed TESTSTATUS member. TS_ERROR covers the warm-up timeout on the pre-run stop event, failing to open the RDSIGMON channel, a refused start, and a timeout while stopping the prepare run. TS_ABORTED_BY_USER covers the operator cancelling cassette installation. TS_FAILED covers the four drift and noise limit checks. TS_PASSED is the successful finish. The sibling procedures use other spellings for the same ideas, such as _CONTROLLED_INTERRUPT, TEST_FAIL and COMPLETEDWITHERRORS. Those are being moved to PASSED, FAILED, ERROR and ABORTED, so this file has to follow or it will drift out of line with them and probably stop compiling.

I keep each path's meaning and only swap the name. A timeout or a refused command is an instrument-side error, so it becomes ERROR. The user cancel becomes ABORTED. The limit checks become FAILED, and the success path becomes PASSED. Another procedure maps its controlled interrupts to ABORTED. I don't copy that here, because this file already separates errors from aborts and I don't want to change how a report classifies a timeout. For the limit checks, the FAILED choice matches what the other noise/drift variant now uses in place of COMPLETEDWITHERRORS.

The second inconsistency is module access. The finish handler, the prepare-run setup, the timetable 2801 commands, the state-machine lookup and wait, and the STOP/00129 wait all go through G7101AFinalTestBaseClass.DetectorModule and G7101AFinalTestBaseClass.CEModule. The test-run block for timetable 2802 uses plain DetectorModule. I switch everything to the inherited members, since this class derives from that base. If they are instance members, the class-qualified form probably doesn't compile anyway. I still need to check in the base class whether DetectorModule and CEModule are instance properties. If they were static, the unqualified form would resolve to the same thing, so the change is harmless either way. The alternative is to qualify the 2802 block too, but that goes against the other procedures, which use the inherited or this.-prefixed form.

The behaviour around these calls must stay as it is. The finish handler still turns off SIGMON, removes the custom signal monitor, closes RDSIGMON and restores the peak width saved from PKWD?. If that query failed, the saved width stays at the default. The warm-up wait is still the InitializeTestTimeout upper limit times 60. The ready wait is still 10 s for 00129, and the prepare-run stop still allows 15 s. The cassette-cancel path still breaks out before any channel or timetable setup. I'm not touching the odd "reply = reply =" assignment here.

Beyond this file, the other G7101A procedures need the same status renames. One also switches its message-box button name and replaces an Xml.TestProcedure using with a static import, and it drops two namespace imports. Any remaining files that still use the old TESTSTATUS spellings need a search, and the project has to build cleanly afterwards.

A test should drive each exit and check the status it reports. The pre-run stop event should give ERROR. Cancelling the cassette prompt should give ABORTED with no RDSIGMON opened. Each of the four limit violations should give FAILED and mark the matching value invalid. All limits in range should give PASSED. A refused strs, or one that returns "Analysis already in progress", should give ERROR. It should also confirm that the finish handler sends its commands to the detector module.